The game-session tests each build their own starting save and boot the game by hand, with the bought shop slots passed as strings. Other test suites are about to need that same starting point, which is a few Sungas, some XP, two medikits, the chosen slots bought, and Play pressed from the menu. Each suite should not have to copy it. These tests should also keep working now that the object driving the player's scripts is no longer called "Player". The wanted outcome is one shared way to start a session, used by every suite, with the existing tests unchanged in what they check.

Right now GameSessionTests has a private Game helper. It wipes the save with Play.Fresh and sets TutorialNo to 5, SungaAmount to 3, both XP values to 40 and MediKitsNo to 2. It marks each "ShopSQBought" slot with 2, boots Safari2Game as the Android free version, runs 100 frames, clicks Play and runs 300 more, then returns the MainLoop's DinosaurMainLoop. New player tests need exactly this setup, and some will probably want a different edition or tutorial stage. So I'm moving the body into the Play test helper with the edition and tutorial number as parameters, plus a short overload that defaults to Safari2Game and tutorial 5. The slots become ints, because they are numbers and callers name them as constants. The local Game becomes a one-line pass-through, so the test bodies barely change. The only edits are the slot literals in the first test, which go from strings to ints, and the bottle loop's message target.

Concatenating an int into "ShopSQBought" produces the same key the strings did, so the save the tests see is identical. That holds as long as the slot numbers have no leading zeros, and none do.

The scene setup now puts the AIHumanCharacterControllerJS on an object named "PlayerControl". The name "Player" goes to the human transform that actually walks. The bottle-shooting loop's "send Player DoubleTapFireClicked" would then message the wrong object, so it has to target PlayerControl. The tests should still pin down what they did before: the session-start labels and prefs, and each tutorial bottle smashing after a double-tap fire.